The modes follow-up test class holds a test, GuildRaidStartRefusesAnotherModesDungeon, claiming that entering a guild raid region whose dungeon the server holds as another mode's is refused and shown with a popup. This test should no longer be part of the suite. The class header comment lists that refusal among its cases and should be updated to match, so the suite only claims behaviour it actually pins.

Today GuildRaidStartRefusesAnotherModesDungeon sets up a guild master, gives dungeon "801" stamina 5, hands stage 0x801 for region 1024, loads the guild raid reward table and enters from the list into DungeonInfoGuildRaid. It then waits for a message box and expects "[REQ_START_GAME_GUILD] error" in the log, the raid detail window still open, and GameStage.instance null. The scenario depends on the server treating the guild raid region's dungeon as a defense dungeon. That is a server-side oddity, not a guarantee of the client's guild raid start path, so I am dropping the test instead of reshaping its setup to force a refusal some other way.

Removing it is self-contained. The preceding test keeps its closing AssertNoException and ends as before. The only other place that names this case is the class header comment, which lists "the guild raid start's refusal" among the windows covered. I trim that phrase so the list ends at the PvP window's first boxes and flows into the popups section. Nothing else in the file should need to change. Whether GuildMaster, EnterFromTheList and HandStage still have other callers is worth a quick check, though they very likely do.